The CalParser source is cluttered with explicit casts and fully qualified type names that add no meaning: a cast on a null constructor argument, a cast on the combined recovery follow set, and a long globally qualified cast on the statement factory passed to recovery. This noise makes the parser hard to read and review. I want these spots cleaned up so they read like ordinary hand-written C#. Parsing, error recovery and the constructor overloads that get picked must all behave exactly as they do today.

The public CalParser constructor passes `(EnumValuesUtils)null` to the base constructor. `OptionalsLastRecovery` wraps `PgInitializerTokens + base.OptionalsLastRecovery` in a `(FollowSet)` cast. The statement recovery call passes `SqlStatementWithTermination.Factory` through a cast to `global::Zenletia.Common.AST.Factory<...>` with full `global::` qualification. Each cast only restates a type the compiler should already infer, so the plan is to drop them and use the short type name for the factory.

The risk is overload resolution, not runtime behaviour. A bare `null` second argument may stop binding to the same base constructor if another base overload accepts a reference type in that position, so the base class overloads still need a look. If that turns out ambiguous, I would keep the cast or use a named argument. For the follow set, I'm assuming the `+` operator already returns `FollowSet`. If it returns a wider type, the property won't compile without the cast. For the factory, `TryRecover<SqlStatementWithTermination>` fixes the generic argument, so the member should convert to the expected factory type without help. The short name needs `Miberia.AnsiSql.AST` to be imported, or else resolved as a nearby namespace, and it must not clash with another `SqlStatementWithTermination` in scope; both still need checking. I'll keep the type argument on `TryRecover` fully qualified as it is.

Since nothing should change in behaviour, a clean build is the main check. Existing tests should pin down that statement-level recovery still produces the `_STATEMENT_RECOVERY` error and yields `SqlStatementWithTermination` nodes. They should also confirm that optional-clause recovery still honours both the Postgres initializer tokens and the base follow set.